Pressing and releasing the Action button while a cube on rails is still sliding toward its next stop causes trouble. The release is taken as a fresh command, so the cube skips to a later rail leg, and possibly a later area, before it has finished the current one. This affects the big, medium and small cubes alike. A release during movement should simply be ignored: the cube finishes the leg it is on, stops where that leg ends, and stays in the area it belongs to. Puzzles should not be skippable by tapping.

Each cube's Activate runs while the player is inside the trigger. It checks only Input.GetButtonUp("Action"), then calls nextRail() and move() on the rail object. GetButtonUp is true only on the release frame, so a single press advances one leg. Nothing prevents a second release while the body is still moving, though. That second release advances the rail index again and restarts the movement, so legs, and with them area changes, get skipped.

The rail objects already expose isMoving, so the simplest fix is to add a check against it at the same point in all three Activate methods: big_cube_on_rails, medium_cube_on_rails and small_cube_on_rails. I could instead queue the extra release or make move() itself refuse to restart. Queuing would still carry the cube past where the player expects it to stop. Guarding inside the rail class would hide the rule from the input handler, where the big cube's doc comment already explains how presses map to legs. I'll extend that comment to say that releases during a slide are ignored.

For tests, I'll put a release mid-slide into the existing big-cube movement test and check that the cube still stops near the original destination, neither jumping ahead nor halting early. I'll also add a test for the medium and small cubes at low speed. It starts, enters, releases twice back to back, then runs frames. It then asserts each body sits near the end of its first leg and is now parented under areas[1], so no leg or area was skipped.